The stamina countdown code in StaminaCallback.TimeAttack is hard to read. It compares against a throwaway boolean and uses a vaguely named remainder variable. The same cleanup is happening in the other timer scripts. Make the code readable and self-describing without changing what the countdown displays or when the leading-zero digits appear.

TimeAttack starts by declaring `bool check = true`. Its only use is in the two leading-zero conditions, written as `staminaTime_G[0].active == check`. Comparing a bool to a local that is always true is noise. Dropping the local and testing `staminaTime_G[0].active` directly gives the same truth value. The other odd part is `substitutional`, which holds `collTime % 60`. The comment above `Timer_s = 59 - ...` already explains it as the seconds remainder within a minute, so I'm renaming it `secondsIntoMinute`. That matches the `minutesIntoHour` naming going into the remainingTime_F and remainingTime_T scripts.

This is a pure readability pass. I'm not touching the `collTime > 60` branch or the zero-padding show/hide logic. A test should check that `Timer_s` for a value like collTime = 130 still comes out as 49. It should also check that the digit-zero objects at indices 1/5 and 2/6 still switch on only when their timer is below 10 and index 0 is active, and switch off otherwise.